Several call sites in this actor class go through members whose names are unreadable: a zone's lane rectangle is read via `jxc`, the pathfinder query is called as `A`, and the hover shadow is drawn through `N.A`. These should call the descriptively named members instead, so the movement and drawing code can be followed and maintained without guessing what each call does.

Today, when `restrictToLane` is set, the actor gets `laneArea` from the zone at `laneIndex` by reading `.jxc`. The repath code calls `Enemy.PathFinder.A(...)` with position, target, map, null, team and the existing path. The shadow draw calls `N.A(spriteBatch, screenPosition, ShadowSize, HoverHeight / 160f)`. All three work, but the names say nothing. They need to point at `Bounds`, `FindPath` and `GlowEffects.DrawGlow`, which take the same arguments. This is a rename only. The arguments, the repath timers and the gating condition all stay the same.

One thing to watch: the repath guard still calls the parameterless `Enemy.PathFinder.A()`. That is a different overload, so I leave it as it is rather than renaming it along with the other one. The declarations in the zone, pathfinder and glow helper classes probably get renamed in the same sweep, and the other callers of those members need a check so the build stays consistent. The behaviour should not change. A test should confirm that lane-restricted actors still get a path inside their zone bounds, and that the shadow still scales with hover height.